When a station point A or B is chosen in comboBoxID, the handler checks the X, Y and H text boxes for empty or non-numeric input twice, once in each case, with identical code. The duplication makes the validation easy to let drift apart. I want one shared check for both cases. It should keep the same warning message and early return, and valid input should behave as it does now.

Right now cases 0 and 1 of the switch on comboBoxID.SelectedIndex each repeat the same three double.TryParse calls on textBoxX, textBoxY and textBoxH. Each shows Msg_InvalidInput with Msg_Title_Warning and returns on failure, then copies x, y and h into _stpA.Xyh or _stpB.Xyh. The only difference between the two is the target point. I plan to hoist the check above the switch and guard it with i == 0 || i == 1, so any other index skips the parse just as it does today. I'm not turning it into a helper method because the handler is the only caller.

Because the TryParse now runs inside a conditional, the compiler can't prove x, y and h are assigned before the switch reads them. So I initialize them to 0. They only get read in cases 0 and 1, where the guard has already parsed them, so those zeros never reach a point. Short-circuit evaluation still stops at the first bad field, as before. A test should check two things. Invalid text in any one field for A or B shows the warning and leaves the point unchanged. Valid text sets Xyh and PointName as before.